The software-licensing component and several inventory DAOs start many methods with ValueUtility.AssertNotNullObject checks on the session and on arguments that the next line uses anyway. These guards add noise and are repeated in nearly every method, but they add little: a null argument still fails at once. I want these redundant guards gone so the methods read cleanly, with their behaviour for valid input left unchanged.

Today GetSoftwareTitleIdsAssociatedWithAssets, GetAssetIdsAssociatedWithSoftwareTitles, BatchLockSoftwareTitles and BatchUnLockSoftwareTitles each assert that the DBSession and the id collection are not null before doing any work. The DAOs follow the same pattern in Persist and Create for Asset, Product, Item, Audit and PropertyValue, and the administration Convert method does it for its session and UserInfo. In most of these places the argument is used directly on the next line, for example titleIds.Count, new IdCollection(titleIds), userInfo.Id or audit.Asset.Id, so a null still stops the call. The assertion only changes which exception appears.

My plan is to delete the session and argument assertions in these methods instead of moving them into a shared helper or base class. A helper would keep the same checks under another name. In this file I remove the session check from GetSoftwareTitleIdsAssociatedWithAssets but keep its assetIds check. The class still calls ValueUtility, so its import stays. In files where the assertions were the only use of BrariVan.Utility.Common, I drop that import. I need to look at the other callers of these methods to confirm that none of them depends on the specific exception type AssertNotNullObject throws.

Some edge cases need a look. GetAssetIdsAssociatedWithSoftwareTitles hands titleIds straight to Associations, so a null now fails inside the DAO, or may not fail at all. The same goes for the IdCollection copy constructor in BatchLockSoftwareTitles. Tests should show that valid input gives the same ids and lock results as before. They should also show that a null collection or session still raises an exception and is not treated as empty.